The friction-angle coefficient (Mi) comes out wrong for both cohesive and non-cohesive soils. The undrained friction angle (FiU) is stored in radians, but the coefficient calculation is fed that raw value where it expects degrees. The stored Mi values should match the norm, so that bearing and resistance results built on them are correct.

Today every caller passes the undrained friction angle straight into NormCommonCalc.GetMiFrictionCoef. In this file that is cohesiveFIU from GetCohesiveFIU on the cohesive path, with Sb as the first argument, and fiU from GetNonCohesiveFIU on the non-cohesive path, with the first argument fixed at 1. These angles are radians, and GetMiFrictionCoef probably works in degrees, since its results are off. So I convert at the call site by multiplying by 180 / Math.PI. I don't change GetMiFrictionCoef itself, because its contract may be relied on elsewhere. I also don't change what the FiU getters return, because FiU is also stored on the entity as G_FiU and likely used in radians downstream.

The same mistake exists in two other files, where G_Mi is computed from G_FiU, so those need the same conversion. Those files rely on G_FiU being assigned before G_Mi is computed, and that order stays as it is. Tests should pin a known FiU in radians to the expected Mi from the norm table, for both the cohesive case (Sb as in the code) and the non-cohesive case (Sb = 1). A zero angle is a useful edge case.